When a character is cursed, their physical and magical defense falls further than it should. The Curse is meant to halve the active defense boost multiplier. Instead it also drops the fractional part, so for small multipliers the boost collapses to zero. Cursed defense should be exactly half the uncursed multiplier.

In both the physical defense calculation and the magic defense one (true_def and truemdef), effect_boost is a float built up from additive pieces, such as the 0.75f step. When Curse is nonzero it gets halved, but the halving goes through an (int) cast. That truncates toward zero. A multiplier of 1.75 becomes 0 instead of 0.875, and any boost under 2.0 becomes 0. That makes the later Math.Floor of the defense times effect_boost zero out defense entirely, when it should only halve the multiplier.

The fix is to drop the cast and keep effect_boost / 2.0f as a float, in both places. The final (int)Math.Floor conversion still does the rounding once, at the end. I leave the non-curse path alone. A test should check a cursed character with a fractional multiplier, like 1.75, and confirm the defense comes out as floor of the base times 0.875, not zero. It should also check that uncursed defense is unchanged.